The SyncDocumentContent implementations that copy data from an attached registry into the main tax report use meaningless local names such as document1155122, document123212 and file2. Nothing in these names says which stream belongs to the report and which belongs to the attachment. In a method that reads one stream, truncates another and writes it back, that confusion makes review and maintenance risky. The locals should be renamed to say what they hold, and the same names should be used across the sibling sync classes. Behaviour, output and exceptions must stay exactly as they are.

Today the method casts mainDocument to IContentEntity and holds it in document1155122. It rewinds that stream and deserializes the report into file. It takes the single attachment with SingleOrDefault and returns if there is none. It casts the attachment to document123212, rewinds it, and deserializes it into file2 as a KO_RRGDPRVZNDS_2_1_822_02_05_03_01.Файл. It then sets НаимРеестрЖДПер_11 to the attachment's ИдФайл plus ".xml" and rebuilds РеестрЖДПер_11 from the attachment rows, mapping КодОпер by XML enum name and copying НалБазаИт. Last, it truncates the report stream, serializes in code page 1251 with an empty namespace mapping, and rewinds.

The trouble is only in reading the code. document1155122 and document123212 differ by a few digits, and nothing in them says which is the report and which is the attachment. That matters because SetLength(0) and the writer must target the report's stream and never the attachment's. The meaning of the numbers in these names is unclear, and they carry nothing a reader can use. file2 has the same problem next to file. I will rename them to mainContent, includedContent and includedFile. I keep file as it is, because it is the object being edited and written back.

I could pull the shared read-map-write pattern into a base helper, since the sibling classes are nearly identical. I am not doing that here. Each class differs in schema namespace, field names and row mapping (some map КодОпер, the excise one copies three totals), and a refactor would risk changing behaviour in code that only needs to become readable. Using the same three names across the siblings already makes any later consolidation easier to see.

Ordering has to stay as it is. The report is still deserialized before the attachment check, so a malformed report still throws even with no attachment. SingleOrDefault still throws on more than one attachment. The truncation still happens only after both reads. The explanatory comments stay and now read more naturally against the new names. The sibling sync classes for the other registries get the same renames. Other sync classes of this kind probably exist, and they still need a look to see whether they use the same numbered naming.

Since this is a pure rename, a test should pin the behaviour down rather than the names. With a report and one attachment, the rewritten stream should hold the attachment's ИдФайл plus ".xml" and the mapped rows. It should be 1251-encoded with no xsi or xsd declarations, have no stale trailing bytes and be positioned at 0. With no attachment, the report stream should be left unchanged. Two attachments should still throw.